Today the OFD relay serves only one cash register at a time. While one register holds its connection open without sending anything, no other register is served. Each register should be handled independently, so a single idle or slow one cannot stall the rest.

The accept loop in OfdService awaits HandleIncomingConnection before it goes back to AcceptTcpClientAsync. A register that connects and then sits silent therefore keeps the listener from accepting anyone else. I plan to start each handler without awaiting it, discarding the task, so the loop goes straight back to accepting while each connection runs its own course. A bounded worker pool is a possible alternative, but nothing suggests a limit is needed here. Each handler still gets stopToken, so cancellation continues to reach it. A discarded task can fault unobserved, though, and I need to check that HandleIncomingConnection catches its own errors.

The existing forwarding test should reproduce the stall. The retry-connect loop stays, but it now opens an idle TcpClient that sends nothing. A second client then connects, writes the header and container, and expects the answer 7, 8, 9 along with the forwarded data. The read needs a ten-second cancellation so that a regression fails the test instead of hanging it.